The battle test toggles the fast-building cheat and checks that the toggle sprite reads "ToggleOn", but it never confirms that building actually speeds up. A cheat that flips its switch without changing build time would still pass. The test should place a building after enabling the cheat and check that it finishes well within its normal build time.

Today the test presses through the cheat menu, waits for the toggle sprite to become "ToggleOn", presses Tab and asserts that the menu is hidden. Nothing after that depends on the cheat doing anything. The strongest check is to exercise the effect: drag the "basic-turret-building" card onto the map right after the menu closes and time how long the build takes. The same test pins down what a user sees, and it does not depend on how the cheat scales the timer internally.

I wait with Server.RunUntil until a BuildTimer exists that belongs to my Team, carries an Aimer so it is the turret, and has OnBuiltClient fired. The Team and Aimer filters keep other buildings in the scene from counting. The wait allows 5 seconds, and the failure message carries server.Log. A tenth of the turret's three-second build time is about 0.3 seconds, but the builder robot walks to the site before that starts. So I bound elapsed Time.time between 0 and 1.5 seconds, which probably still needs checking against the real walk time. This requires the Teams and Towers usings.